The jog widget still gates its buttons and motor commands on the old system-state and connection-state values. It treats the system as ready to jog in the startup state and the device as usable under the old "connected" member name. The rest of the widgets and editability strategies now use one shared state model, with Idle as the ready state and DeviceConnectedToFirmware as the connected state. The jog widget should follow that same model: jog buttons enabled only when the device is connected to firmware, the system is idle and not in error. Otherwise jog behaves inconsistently with the other controls.

The jog view model decides two things. The first is whether the jog buttons are enabled. It sets this in the constructor and again in SetEnableDisableControlsState. The second is whether a mouse-down or stop actually reaches the motor. The enable check compares the system's State against lanbenia.pnds.model.enums.SystemState.CSTARTUP. The device check compares against DeviceConnectionStateInfo.CONNECTION_STATE_CONNECTED. The four mouse-down handlers and OnStopJogCommand each check GetSystemDeviceConnectionState against that same old member before they call MoveMotor or MotorQuickStop.

The surrounding code has moved to a single vocabulary. The editability strategies now treat SystemState.Idle as the state in which controls are editable, where they used Ready before. They test DeviceConnectionStateInfo.DeviceConnectedToFirmware where they used DCSI_connected. The autosetup widget now marks a run with SystemState.Autosetup and returns to Idle. This widget still compares against the library enum's CSTARTUP. Once the system reports states from TelleVel.Enums, that comparison probably never matches the states the rest of the application sets, so jog would stay disabled or drift out of step with the other controls. The old connection member name probably no longer exists after the rename, so this file would not build as it is.

The mapping I use is CSTARTUP to Idle and CONNECTION_STATE_CONNECTED to DeviceConnectedToFirmware. Idle is the state the other strategies treat as "ready for user-driven motion". StandardJogEditabilityStrategy, which the constructor installs, probably already works in those terms. The constructor and SetEnableDisableControlsState already write the state fully qualified, and I keep that as TelleVel.Enums.SystemState.Idle. Other files now import both lanbenia.pnds.model.enums and TelleVel.Enums, so a fully qualified name avoids any question of which SystemState is meant. It also keeps the change to this file small. I could have added a using directive and shortened the name instead, but that is where an ambiguous reference could come from, so I avoid it.

The null handling in SetEnableDisableControlsState stays as it is. The comment above it says that a null anywhere in the chain makes a comparison false and so disables the buttons. That still holds with the new enum values, because a null State is not equal to Idle and a null ConnectionState is not equal to DeviceConnectedToFirmware. The constructor dereferences GetZenneTraSystem() without a null check, and I leave that alone. The stop handler's rule is unchanged: when the device is not connected to firmware, it leaves jogActive and the event untouched.

Beyond this file, every remaining reference to CSTARTUP, CONNECTION_STATE_CONNECTED and the other old member names needs a search. The same goes for places that assign system state during jogging, if any. If jog ever sets the state to something like MovingTest, the editability strategies already map that to "not editable". The state-to-state mapping in the other widgets is worth a second look so that jog lines up with them.

A test should pin down several cases. The jog buttons are enabled only when the connection state is DeviceConnectedToFirmware, the state is Idle, and DeviceIsInError is false. They are disabled in Autosetup, MovingTest and Disconnected, when the device is in error, and when the system or device is null. A mouse-down handler calls MoveMotor with the signed fast or slow velocity only when jogActive is false, the device is connected to firmware, and CheckFastSlowVelocities passes. The stop command clears jogActive and marks the event handled only for a connected device.